The example scenarios each build the same wiring by hand to make an incident goal complete once a boolean flag turns true. One example has a private helper for this. Another repeats the same dozen lines inline. The two copies can drift apart, and every new example would need a third copy. There should be one shared way to say "complete this goal when this flag is true" that every example uses. The scenarios must behave exactly as they do now.

In this file a private static `CompleteWhen(IncidentGoal, BoolVariable)` builds a `BoolCondition` asset named after the flag plus " Is True". It points its `variableRefrence` at the flag and sets `value` to true, wraps it in a `Condition` slot, and puts that slot in a new `ConditionEvent` whose name is the flag's name. It attaches the event to the goal's `conditions` list and hooks `OnConditionsAreMet` to set `IsCompleted`. The incidents scene example does the same thing inline for its "Alarm Raised" flag. The only differences are names: "Alarm Is Raised" for the condition asset and "Alarm raised" for the event.

I'm moving the helper to the incidents scene example as `public static` and calling it there. Here I delete my private copy and call `IncidentsScene.CompleteWhen` for both the alarm and the valve goals. I chose the existing example over a new utility class because the helper relies on `Asset`, `Event` and `EngineHost`, which that class already reaches. Once the local helper is gone, this file no longer needs the `LANREVAN.ModularSetup.Conditions` using, so I drop it. I should check that nothing else here still refers to `Condition`, `ConditionEvent` or `BoolCondition`. `List<>` is still used inside the moved helper, but in the other file.

One side effect needs care. Because the incidents scene now goes through the shared helper, its asset and event names change to the flag-derived ones, "Alarm Raised Is True" and "Alarm Raised". If both examples run in one process, both create an "Alarm Raised Is True" asset. That is probably fine if `Asset<T>` makes a fresh instance each time, but I should confirm it. A test should check that setting each flag to true marks its goal completed, and that a goal stays incomplete while its flag is false.